Adding a named parameter to the collection throws a NullReferenceException when the collection already contains an entry whose Name is null. Unnamed entries are meant to coexist with named ones, so adding a named parameter should replace any entry with the same name and not crash.

Both add paths, the single-parameter one and the one that loops over several, check that the incoming parameter has a non-blank Name. They then call RemoveAll with a predicate that does s.Name.Equals(parameter.Name). That guard covers only the new parameter's name, not the names of entries already in the list. The comment says unnamed entries can coexist, and such entries are added without removing anything, so their Name can probably be null. The first null Name the predicate reaches makes the instance Equals call throw.

I'll switch both predicates to the static string.Equals(s.Name, parameter.Name). It handles a null on either side and keeps the same ordinal, case-sensitive comparison as before. I'm not changing case sensitivity or trimming here, since that would alter which entries get replaced. A test should put an entry with a null Name in the collection, then add a named parameter, and check two things: no exception is thrown, and the unnamed entry is still there. A second test should cover both add paths replacing an existing entry with the same name.